The thumbnail and resize helpers in SkyBook are cluttered with casts that do nothing, for example casting to float just before a division that already involves a float. These casts make the size arithmetic harder to read and review. The code also creates a collection that is thrown away right after. The helpers should read cleanly, and every resize result should stay exactly as it is now: the same thumbnail dimensions, the same aspect-ratio handling and the same 1.2 oversize threshold. No behaviour should change.

The thumbnail helper asks the imaging factory, through CreateBitmapFromImage, for a bitmap at size.Width by size.Height. The resize helper first checks whether the image's width or height is more than 1.2 times the target. If it is, the helper computes tnAspect as width over height and scales one side so the aspect ratio is kept. Many of the casts in these expressions add nothing. In (float)ii.Width / (float)ii.Height, one float operand already forces a float division. In (float)(size.Width) * 1.2, the double literal promotes the operand anyway. In (float)size.Width / tnAspect and tnAspect * (float)size.Height, tnAspect is already a float. The extra parentheses in (uint)(size.Height) can go too.

I keep every cast that matters. That means the single (float) on ii.Width, which prevents integer division, and the (int) and (uint) conversions on the results. The only semantic change is in the threshold: the width or height now becomes a double directly, not a float first. That could only differ for values beyond float's exact integer range, which is far larger than any image size here, so the comparison is the same in practice. The branch on tnAspect > 1 and the try/catch are left as they are.

In the GetUpdatedFriends branch elsewhere, users is initialised to a new Collection<User> that is probably replaced before it is read. I drop that initialiser, and the compiler's definite-assignment check will catch it if that is wrong. A test should pin down the output sizes for landscape, portrait and square images, and for images just above and just below 1.2 times the target.